The chart form's code-behind no longer fits with the rest of the project: it lives in a different namespace than the other form partials and declares its own control field. The forms should share one namespace and declare each control once, so the partial classes combine cleanly and the chart still builds on load.

Right now FormTabCharts sits in the ChartLab namespace and declares a WithEvents field, ShortHelp, in this partial class. Its PopulateCharts2 routine runs through Handles MyBase.Load. The related partials, FormBuilder and MainForm5, also carry long runs of WithEvents control fields in their code files, and FormBuilder is moving to GalleFen as well. If these control fields are declared again in the designer partials, which is probably the case, the parts clash. So I move this file into GalleFen, drop the ShortHelp field so the control has a single declaration, and take Handles MyBase.Load off PopulateCharts2.

Removing the Handles clause is only safe if PopulateCharts2 is hooked to Load somewhere else, for example in the designer partial or the constructor. I still need to check where that wiring lives. If there is none, the chart never gets built. If it ends up wired twice, the chart gets built twice. Any code that refers to ChartLab by name also needs checking. A test should confirm that the form compiles under GalleFen, that ShortHelp still resolves, and that opening the form fills the chart exactly once.